The credential provider classes give their options field and constructor parameter misleading names. The impersonated provider calls its options `opcionesDeSid`, and the supplanted provider calls its options `opcionesDeConexionBd`, but both hold credential options. I want the names to match what the objects are, and to be consistent across both providers, so the code reads clearly and is easier to maintain.

Today `ProveedorDeCredencialesBDImpersonadas` receives `IOptions<OpcionesDeCredencialesBDImpersonadas>` as `p_opcionesDeSid` and stores its `Value` in `opcionesDeSid`. It then matches that object's `Uid` against an Oracle-style `usuario/password@bd` regex. The name "Sid" suggests an Oracle SID, but the object is the whole credentials options type. The sibling `ProveedorDeCredencialesBDSuplantadas` has the same kind of mismatch with `opcionesDeConexionBd`. I'll rename both fields to `opcionesDeCredenciales` and both constructor parameters to `p_opcionesDeCredenciales`, which mirrors the options type names.

This is a pure rename: no behaviour, types or injection registrations change. DI resolves by type, not by parameter name. The only in-class uses I have to update are the `Uid` access in `DameCredencialesBD` and the `Suplantadores.TryGetValue` lookup in the suplantadas provider. I'd still check the rest of the project for named-argument calls to these constructors, since those would break. No new test is needed. The existing tests for credential parsing and supplanter lookup should keep passing unchanged.